The player scenario test covers walking, turning, jumping and strafing, but it does not say where continued forward motion ends up, or what happens when jump is pressed a second time in the air. It should pin down both, so regressions in either are caught.

Right now the scenario checks that the player reaches x ≈ 2.5 with z past 5 and that audio sources exist. It then turns with Turn_X=9 until forward.x is 1, presses Jump once, runs 5 frames and expects y above 1.8. Last, it holds Motion_Horizontal=1 for 150 frames and expects z between -0.2 and 0 with y back near 1. Nothing pins the player's final forward position; "z > 5" passes for any overshoot. Nothing covers a second Jump press while airborne either.

I'll extend the same chained scenario rather than write a separate test, since the state carries over. First, right after the existing checks, I hold Motion_Vertical=1 for 40 frames and assert z ≈ 8.5 to one decimal, which probably marks where forward travel stops. Second, after the first jump, I press Jump again, run 5 frames and assert z drops below 8. I have not confirmed which mechanic causes that drop, so I'll check it in the player code. The later strafe assertions must still hold after these extra steps, so the full sequence needs a run.